When a project is opened while other steps are already loaded, the opened project should show only its own steps, exactly as saved, and should not count as changed. Tests also need to click a step-grid cell the way a user does to cover this.

Opening a project currently seems to add its steps to whatever is already in the task grid. The likely cause is that DoPrepareUpdateTaskForm only appends, so the open path will call DoInitTaskForm first. A test should open a saved project over one that holds other steps and check that the step list matches what was saved. Because an open that fails must not clear anything, the read-only-project test now adds a step first and expects it to still be there. The test then clicks the first step's cell, which starts an edit, focuses fileGrid to end that edit, and checks that Globals.LicenseState.IsBlocked is still false.

The harness has no way to click a grid cell like a user. Setting CurrentCell or calling BeginEdit would skip the grid's own mouse handling. So I make the grid the form's ActiveControl and then invoke DataGridView's non-public OnMouseDown and OnMouseUp through reflection. I click 3 pixels in from the cell's top left corner so the press lands beside the check box and leaves its value alone. DoEvents then lets the grid process the click. One edge case: GetCellDisplayRectangle probably returns an empty rectangle for a cell that is not displayed. The click would then land near the grid's origin, so callers should target visible cells.